Newer code refers to enum members that the models don't define yet. It uses shorter spellings such as Insert, Failed, String or Failure, plus a few new states and kinds. That code should compile and behave correctly, while data and attributes that already use the existing names and values keep working unchanged.

The model enums currently stop at their original members. These include the state enum ending in Error, the list ending in ProvisioningItems, the result types ending in LargeIntegerResult, and PingResultTypes with only Success and Failed. Code elsewhere, such as the AD user attributes passing ExpressionResultTypes.StringResult, depends on those names. Their numeric values are probably stored too. So I won't rename anything. I'll add the short names as aliases (Insert = ToBeInserted, Long = LargeIntegerResult, Failure = Failed, and so on) and append the truly new members.

Ordering matters. A member without an explicit value takes the previous member's value plus one. I place each alias group after the last original member and only then add new members such as Ignore, Double or Optional. That way each new member lands just past the old maximum and collides with nothing. Address, Default and Source simply append. One catch is that ToString on an aliased value may return either name, so anything that stores names as text probably needs a look. Tests should check that each alias equals its original, that original numeric values are unchanged, and that the new members are all distinct from the existing values.